When the POS setup query returns no rows, or the server_name setting is empty, startup exits the setup routine early. The database table upgrade step that follows it never runs in that case. A terminal without a configured server therefore keeps an out-of-date schema. The upgrade should run whether or not server settings exist.

Right now the block reads the POS setup rows with conn.GetSQLJSon. It bails out with a plain return in two places: when lr_posetup is null or empty, and when the server_name value comes back as string.Empty. Otherwise it reads the fullscreen flag and builds a TeroConnection. The return leaves the whole enclosing method. The next try block, which collects ls_tables and upgrades the database, sits after that setup block and its catch, so those early exits skip it. Only the Tero connection step actually needs the server settings. The table upgrade does not.

I send both early exits to a label just before the upgrade try, which keeps the current nesting. Wrapping the rest of the setup in an inverted if would also work, but it reshuffles more lines. One thing I notice is that ip is null, not empty, when the server_name row is missing, so that case still falls through to TeroConnection as before. A test should cover both an empty setup result and an empty server_name, and check that the table upgrade still runs.